Under Mono, report print modes that share a value print under the wrong name, for example Print as ImmediatePrint or DirectPrintNoPreview. That breaks anything that stores or compares them by name. Print and Design must keep printing as Print and Design, with their numbers unchanged.

Today enReportPrint declares Print and Design first. The aliases come at the end: Quick = Design, ImmediatePrint = Print and DirectPrintNoPreview = Print. On .NET, ToString on a value with several names happens to give Print and Design. Mono picks the name by where the names stand, so the same value can come out as one of the aliases. My plan is to declare ImmediatePrint first with Print = ImmediatePrint right after it, and Quick first with Design = Quick right after it. The numbers stay the same (0 and 3), and the order is what Mono needs to print Print and Design. The comment will say why, so nobody reorders them later.

DirectPrintNoPreview cannot stay a third name for 0, because that order would not be stable either. I am making it its own value after barLabelAll, so it no longer equals Print. That changes behaviour, so every switch or comparison that relies on DirectPrintNoPreview meaning Print still needs a look, along with any stored settings that hold its number. A test should check three things under Mono: Print and Design ToString to their own names, their numbers are unchanged, and DirectPrintNoPreview is distinct.